The ServiceInspectionType data-access code no longer builds against the current core data APIs. GenerateSchemaByCommonID and Select_AsSingleTable now hand back the schema and the pager as outputs, not as values the caller seeds in advance, and this file still passes those arguments the old way. The Roadway assembly should compile again, with both fetch paths (the plain select and the filtered/grouped search) still loading the schema, initialising, selecting and reporting the first failure as they do today.

Both query paths in this file do the same thing. Each gets a SchemaLoader from ServerApplication.GetSchemaLoader(GetProvider()) and calls GenerateSchemaByCommonID("AssetManagement.Roadway", "ServiceInspectionType", ...) to fill oSchema. If that succeeds it initialises, and if that succeeds it calls TheDataSource.Select_AsSingleTable to fill oPager. Each step is guarded by rsResult.IsSuccess, so the first failure is the one returned. Both calls currently pass oSchema and oPager with ref. The core signatures now expect out, so the calls no longer compile. The sibling ObservationDefinitionKey query is moving to out for the same two methods, which makes the direction clear.

The fix is to switch those four call sites from ref to out and change nothing else. I am not touching AddToSchemaByCommonID or GetChild. Other files move those to ref, which makes sense because they add to or seed an existing object. Nothing in this file calls them, so they are out of scope here. Changing to out means the callee must assign the argument, so any value the caller set beforehand is ignored. That is fine, because nothing here relies on a pre-seeded schema or pager. Whether oSchema and oPager are still initialised at their declarations needs a look. Such initialisation becomes redundant but does no harm.

Argument order differs between the two paths: one passes filter then projection, the other projection then filter. I am leaving that as it is, because that ordering is a separate question. A test should run both fetch paths against a known ServiceInspectionType row and check that they return data. It should also check that a schema-generation failure skips the select and comes back unchanged as the result.